The controller window has a few small bugs. Changing the VMC or OSC IP or port in settings restarts that output even when its checkbox is off, so it ends up sending although the user disabled it. Nudging a custom position or angle with the step buttons switches the plan selection to the custom entry, but the nudged values are not reliably stored as the custom plan. The version check still requests the update manifest over plain http. The update server should be reached over https, like the firmware download, and these outputs and values should behave as the user set them.

Today the settings change handler in the controller window matches on the property name. For "VMC_IP" and "VMC_Port" it calls VMC_Checked(null, null), and for "OSC_IP" and "OSC_Port" it calls OSC_Checked(null, null). It does this no matter what state the checkboxes are in. VMC_Checked and OSC_Checked are the handlers behind the checkboxes, so they probably open the sender with the current address. Editing the address while the output is off therefore turns it on behind the user's back. What the user wants is narrower: apply the new address only to an output that is already running.

The simplest fix is to guard each call with the matching checkbox, VMC_Check or OSC_Check. IsChecked is a nullable bool, so I compare with "== true", which also treats an indeterminate state as off. I considered having VMC_Checked and OSC_Checked check the box state themselves. But those handlers are also wired to the checkbox events, and a check inside them could change that path, so the guard goes at the call site. When the box is unchecked, nothing happens. Whether the new address still reaches the sender the next time the box is ticked depends on how VMC_Checked reads the settings. I still need to look at that, but the handler is probably reading the current values, so ticking the box later should pick them up.

The nudge handlers for LXPos, LYPos, LZPos, LXDeg and LYDeg (and their counterparts in the partial class) each do the same steps. They change tempFloat by 0.01 for a position or 1.0 for an angle, write it to the text box and to Custom at the matching index, call Save(), and only then set PlanSelection.SelectedIndex to 4, the custom entry. That order matters. Save reparses every box, and what it stores probably depends on which plan is selected. Right after a nudge away from a preset, the preset is still selected, so the save is probably filed under the preset, or the custom entry is left stale. Setting the index first means Save runs with the custom entry active, so the nudged values land there. A second worry is the SelectionChanged handler for PlanSelection. It may load values into the boxes when the index moves to 4. Custom is updated before the index changes, so whatever it loads should already include the new value. I still need to confirm that it reads from Custom and not from some other source.

The same reordering belongs in the partial class of ControllerWindow, which has the same pattern for Custom[0] through Custom[11]. Its explaining comment has to move with the call so it states the new reason. Doing only some of the handlers would leave an uneven behaviour that is hard to track down.

For the update check, CheckVersion_Click passes AutoUpdater an "http://" URL built from ServiceCollectionExtensions.IP. I change the scheme to https, and the firmware download in the setting view needs the same change, so both requests to that server use one scheme. The host and path stay as they are. This assumes the server answers on https at that address, which I need to confirm before release, or the update check will fail.

For tests, I want three things pinned down. First, changing VMC_IP or OSC_Port with the matching box unchecked starts nothing, and with the box checked it re-applies the address. Second, after a nudge from a preset, PlanSelection is at index 4 and the stored custom values include the nudged one. Third, the updater and firmware URLs start with "https://".